When a macro with several pages is inserted under a normal (non-zero) page structure, every generated page is named from the first macro page, and they all share one property list. Each generated page should get page properties from its own macro page, so multi-page macros come out correctly named.

Today the insert routine builds a `PagePropertyList` from `pageMacro.Pages[0]` before the loop. It rebuilds the list per page only when `IsZeroPage` is set. Otherwise it reuses that first list and only advances `distance` from `pageDistances`. So on the normal path every page starts from page 0's properties. The same object also carries across iterations, and code further on probably writes counters into it, such as `PAGE_COUNTER` and `PAGE_SUBCOUNTER`. That would let one iteration's values leak into the next.

I'll call `PageFullNameFactory.Get` for each `pageMacroPage` on every pass and keep the zero-page flag only for advancing `distance`. This fixes both the wrong source page and the shared mutable state, and the zero-page path behaves as before. A sibling routine builds its list once outside its distance loop. I'll move that call inside the loop so each distance gets a fresh list, even though it still reads page 0. A test should insert a two-page macro under a non-zero structure and check that each page gets its own name and counter.